Word-broken text measurement is inconsistent: when a string begins with an inline colour code (the code byte followed by three colour characters), measuring it with word breaking gives a width different from measuring the same visible text without the code. Colour codes should take no width, so that layout and wrapping match what is actually drawn.

Today the plain measurement of a string with TextRenderer.MeasureText gives the rendered width, and that width already agrees with what DrawText puts on screen. The existing render test checks this by counting pixels inside and outside the measured bounds. The word-break path of MeasureText, with a size limit and ETextFormatFlags.WordBreak, probably walks the string on its own. I suspect it counts the colour code byte and its three colour characters as visible glyphs and adds their advance to the width. I would rather make the word-break layout skip colour codes the same way the drawing code does than remove codes from the string before measuring. Removing them first would throw off character indices for callers that map positions back into the original text.

To pin this down, I'm extending the rendering test. Inside the same render callback it measures COLOR_CODE_BYTE plus "AAA" plus the sample text under WordBreak, in a box of 1000 by 100 so nothing wraps. It then asserts that this width equals Bounds.Width from the plain measurement.